The installer hard-codes Windows-specific locations. Log files and the MSI log folder are placed under the Windows directory's Temp folder, and other code uses fixed "C:\ProgramData\..." paths, "\\" separators and the common documents folder. Those paths break on machines with a different layout and can't be reconfigured in one place. Logging should use the shared all-users temp location that the rest of the installer uses. The log4net configuration should be able to place its files under that folder. The log file's folder must exist before the file is created. Log entries should also be able to record which product or package is currently running.

Right now GetMachineExpertLogFilePath and GetMsiInstallerDirectoryPath each build their path from Environment.GetFolderPath(SpecialFolder.Windows) plus "Temp". The log4net setup loads Log4NetConfig.xml beside the calling assembly and then sets a "host" global property. Nothing tells the XML configuration where the log folder is, so file names in that config can only be fixed or relative. The code that touches the source log file checks File.Exists and creates the file, but it never makes sure the parent directory exists. If the temp folder is moved somewhere new, creating the file fails.

Other parts of the installer are moving to a shared SpecialFolders helper in JaldeMex.Installer.Environment, using TempPathAllUsers, SoMachineSharedSettingsPath and DocumentsPathAllUsers. I'll switch both logging paths to SpecialFolders.TempPathAllUsers.FullName so every component agrees on one temp root. Bringing that namespace into this file means the bare Environment.MachineName becomes ambiguous with the JaldeMex.Installer.Environment namespace. So I'll qualify it as System.Environment.MachineName. Other files handle the same clash with a using alias, and either approach works here.

So the config can put its files under the same root, I'll set a "LogFolder" global property to the directory of GetMachineExpertLogFilePath() before XmlConfigurator.Configure runs. The order matters: log4net resolves pattern properties in file names when appenders are activated, so setting the property afterwards would be too late. Log4NetConfig.xml probably needs to reference that property, and that file still needs a look. I'll also call Directory.CreateDirectory on the source file's directory before the existence check. It is harmless when the folder already exists. I'll also add a small SetProcess method that writes a "process" global property, so later messages can carry the product or package name. The config's layout would have to include it, which again needs a look.

A test should pin down a few things. Both path methods should return locations under SpecialFolders.TempPathAllUsers. Creating the log file should succeed when its directory is missing. After SetProcess, the process property should be set to the given value.